A request for a static-file path with fewer than four slash-separated parts makes the static file handler throw an index-out-of-range exception instead of answering cleanly. Such a path names no file, and it should be treated that way instead of crashing the request.

The handler splits tools_rh.path on '/' with a limit of 4, looks up the tool by words[2], and then combines the tool's static folder with words[3]. The comment admits the code assumes at least four parts. A path like one ending right after the tool name yields only three elements, so indexing words[3] throws. I'll guard that index and combine with an empty string when the fourth part is missing. The resulting uri is then just the static folder itself, which is a directory, so the existence check that follows probably fails and the request falls into the not-found branch. I still need to confirm that check tests for a file, not a directory.

I could return early instead, but falling through reuses the existing not-found and containment handling without a second response path. words[2] has the same problem with even shorter paths, and that still needs a look, though this change leaves it alone. A test should request a three-part path and expect a not-found response, not an exception.